When the IR programming page reads an Orion V5 (LTE) cellular endpoint, the V5-specific advanced options never appear. The ME advanced functions do show below the details, but a V5 read leaves nothing below them. The page should give V5 endpoints their own options area that shows only after a V5 read, so technicians can use those settings.

Today the page builds the hint label, the Read button, the details control, the status group and one host control for the ME advanced functions. That host's Visible is bound one way through bsDataContext to AdvancedFunctionsVisible, and the page exposes it to the presenter through the AdvancedFunctionsHost property of IOrionIRProgrammingPage. Nothing gives the presenter a place to attach the V5 cellular advanced view, so a V5 read has no options area. I could put the V5 view inside the ME host, but then its visibility would follow the ME flag and the two feature sets would share one container. Instead I'll add a second BaseUserControl host at (8, 256), 470 by 120, with Visible bound through bsDataContext to V5FunctionsVisible using DataSourceUpdateMode.Never, same as the ME host. I'll add it to Controls and return it from a new V5FunctionsHost property.

The interface gains V5FunctionsHost, and the test fake needs it too; returning null there is enough. The presenter takes a factory for IOrionV5CellularAdvancedIrView, attaches the view to this host, and also handles IRDataUpdated so the V5 options follow data that the network test reads again. Tests should check that V5FunctionsVisible drives the host's visibility, and that a V5 read attaches the view while an ME read does not.